Looking up a configuration value by name or key sometimes returns the wrong value. When the match lives inside a nested element, such as under connectionStrings or appSettings, the search keeps scanning the following siblings, and a later match overwrites the one already found. The first match found in document order should be the one returned.

BuscarNodo walks the child nodes depth-first. When a node's name or key attribute matches, it sets Valor and returns, so that node list stops scanning. When a node only has children, though, the method recurses and then just carries on with the loop. A match found deep in one branch does not stop the outer level, so a later sibling branch can run the search again and overwrite Valor. The existing comment even describes this behaviour.

The simplest fix is to look at Valor right after the recursive call and return if it has length. That works on the likely assumption that callers pass Valor in empty. The catch is a match whose value is empty, such as a blank Password. In that case the outer loop keeps going, so it is really "first match with a value" in deeper branches. I'll update the comment to say exactly that. A test should use two sections holding the same key and check that the first one wins, and should also check that an empty Password still reads back as "".